The source-control task helpers still refer to the shared action handler pool, the check-in handler and the dependencies handler through a container named `yK`. These types now belong to the source-control actions namespace, so the helpers no longer match where the types live. This holds both in the always-compiled code and in the code compiled only with SOURCE_CONTROL_TASKS. Every helper should name these types by their current home, including the class summary that explains the pool. Behaviour must not change. The file must build whether or not that symbol is defined.

Each helper in this class follows the same pattern. It acquires one algorithm item from an `ActionHandlerPool` by `SourceControlTaskType`, casts it to the concrete item, configures and runs it, and releases it at the end. `SynchronizeAsync` and `SynchronizeDataAsync` are the exceptions because they call setters before the try. Every signature takes the pool as `yK.ActionHandlerPool`. `CommitAsync` and `BuildDependenciesAsync` also cast to `yK.CheckInHandler` and `yK.DependenciesHandler`. The name `yK` is unclear and says nothing about what it holds. The class summary repeats it when it describes the shared pool.

The action types are being placed in a `SourceControlActions` namespace. `QueuedOperationsManager` is defined there and registers `DependenciesHandler` and `GetAdditionalDependencies` without qualification. Other new classes in that namespace, such as `RefreshOperation` and the registry class that registers the compare, checkout and refresh types, also live there. Once the pool and handlers are declared in that namespace, every `yK.` prefix in this file points at nothing. So the work here is to follow the types to their new namespace.

I could add a using for `SourceControlActions` and write the bare names. I prefer to qualify each use as `SourceControlActions.ActionHandlerPool`, `SourceControlActions.CheckInHandler` and `SourceControlActions.DependenciesHandler`. The file already writes `SourceControlOperations.SourceControlLocation`, `SourceControlOperations.ISourceControlTask` and the like in full, so qualified names match its style. A blanket using could also cause ambiguity. This file uses unqualified types such as `Revert`, `Checkout`, `RefreshRepository` and `GetAdditionalDependencies`. `GetAdditionalDependencies` is also referenced unqualified inside the new namespace, and the same may be true of the others. Pulling the whole namespace in could make some of those references ambiguous. I will leave those unqualified names alone. They resolve today, and moving them is a separate question I still need to check.

The main trap is the `#if SOURCE_CONTROL_TASKS` regions. The synchronize, data-synchronize, commit and revert helpers sit inside one of them. Checkout and the repository refresh helpers sit inside another. If the symbol is not defined in the configuration I build, the compiler never looks at those lines, and a stale `yK` there would stay hidden until someone turns the symbol on. I will update every occurrence by hand, including the repository refresh helpers `RefreshTargetRepositoryAsync`, `RefreshSourceRepositoryAsync` and the private `RefreshRepositoryAsync`. `CompareAsync`, `GetAdditionalDependenciesAsync`, `BuildDependenciesAsync` and `DummyAsync` are outside those regions and will be checked by a normal build.

Nothing else in the bodies should move. The `Acquire` calls, the casts, the early `Guard.ArgumentNotNullOrEmpty` in `CommitAsync` before any item is created, and the setters before the try stay as they are. The release-on-success, failure or cancellation paths also stay. I will update the summary comment so it names the pool by its new location. Callers elsewhere that pass or name `yK.ActionHandlerPool` probably need the same rename, and I still need to look for them across the project.

For verification, the project has to build both with and without SOURCE_CONTROL_TASKS defined. A search should find no `yK.` left in this file. Behaviour tests should confirm the item lifecycle is unchanged. For example, `BuildDependenciesAsync` should acquire a `DependenciesHandler`, set its target and release it. A cancelled `CompareAsync` should still return its item to the pool. `CommitAsync` with an empty list should throw without acquiring anything.